Scene-building helpers in the test host duplicate themselves. Several files build UI buttons the same way, each with its own copy of the add-button, wire-onClick, add-caption steps. There are also two near-identical text-label helpers. I want one shared way to do each, so the copies can't drift apart.

Today the shared helper file has Label(name, parent, text), which always creates an active Text. Another file keeps its own Txt, which is the same thing plus an active flag, and the HUD builds inactive notices through it. Buttons are built three times over. ButtonIn derives the caption name from the button name. One Btn adds the caption before the listener and doesn't null-check the text. The other Btn assumes onClick is non-null. I'll give Label the optional active parameter, forwarded to Add, so Txt can go. I'll also add a UIButton helper that adds the button, wires onClick only when it is non-null, and adds a caption only when the text is non-null.

The caption name defaults to "Text" but can be overridden, so ButtonIn keeps its name.Replace("Button", "Text") naming. A separate helper per naming scheme would just restore the duplication. Every Txt call site has to switch to Label. A test should confirm that inactive labels stay inactive, that null text yields no caption child, and that a null onClick adds no listener.